When the app returns to this screen through this path, the home button and the navigation menu stay hidden, so the user cannot go home or move to other sections. Both should be visible again whenever this screen is shown, as they are in the normal flow.

In this branch the handler resets a set of panels: it hides GRID_RESET_COMPLETE, GRID_COMPLETE_SEND_LOG, IMG_TITLE_FAQ and GRID_WEB_BROWSING_SPACE, disables BTN_ADSS_SOLVE and hides TXT_RESULT_ADSS_SELF_PROB_DESC4. It never restores BTN_HOME8 or GRID_NAVI_MENU. Some earlier screen probably hides them, and since nothing here shows them again, the user is left on a view with no way to leave it. The simplest fix is to set both to Visible within the same reset block, next to the other visibility assignments, so the screen always starts from the same known state.

Other branches or handlers that hide these controls may need the same restore, and I still need to check them. A test should open this screen after a step that hides the navigation and confirm that BTN_HOME8 and GRID_NAVI_MENU are visible and usable. It should also confirm that the panels being hidden here remain hidden.